HotelDefectDashboardResponseViewModel has no way for callers to choose whether the wrapped dashboard record starts with change tracking on. Callers need to pass the record, navigation context and that choice when constructing it, matching the other hotel-defect and statistics wrappers.

Today HotelDefectDashboardResponseViewModel derives from BaseEntityWrapper<HotelDefectDashboardResponse> and goes straight into its presentation properties such as VesselId. It offers no constructor that lets the caller decide whether dirty-marking begins immediately. The base class accepts an entity, an INavigationContext, an isNew flag, an isStartMarkingDirty flag and a further boolean. I am adding the same kind of constructor to sibling wrappers like StatisticsHeaderResponseViewModel and HotelDefectWorkOrderDetailViewModel, so this one should match them.

A dashboard response is always an existing record fetched from a service. I will therefore hard-code isNew to false and expose only isStartMarkingDirty, rather than using the four-argument form that VesselInventoryViewModel takes. I pass the trailing base argument as true, as the sibling wrappers do; what it controls still needs a look. Any call sites that construct this view model need checking against the new signature. A test should confirm the wrapped entity is exposed, the record is not flagged as new, and dirty tracking follows the flag passed in.